Firecracker plants with a shiny colour roll have lumps that flicker to new shades every frame instead of keeping one look. Plants that miss the roll fare worse: their lumps get tinted toward red when they should keep the game's own lump colours. Drawing a plant should also leave the game's random sequence untouched. A related tentacle gradient shows a flat colour with a jump at the tip instead of a smooth blend. Shiny plants should look stable, and plain plants should look vanilla.

In the firecracker draw hook I seed UnityEngine.Random from the plant's ID, roll the colour, and then restore the saved state. The per-lump loop runs after the restore and outside the roll branch. That causes two faults. Each lump's Lerp amount comes from the game's running sequence, so it changes every frame and also consumes random values the game would otherwise get. And a plant that misses the roll still runs the loop with the red fallback in color, so its lumps are overwritten with a blend between explodeColor and pure red.

The fix is to move the loop inside the successful-roll branch, before the state is restored. The blend amounts then come from the plant's seeded sequence and repeat exactly each frame. Plants that miss the roll leave the lump sprites as the game drew them. I could instead keep the loop outside and store per-lump amounts on the plant, but reusing the seeded sequence needs no extra state. The red initial value of color can stay as it is; it no longer reaches any sprite, so I only need to reword the comment about the fallback. Separately, the tentacle vertex colour uses j divided by (Length - 1) in integer arithmetic. That is 0 for every vertex but the last, so the gradient snaps. Casting j to float before dividing gives the smooth Lerp I intended.

A test should draw the same plant twice and assert identical lump colours. It should also check that UnityEngine.Random.state is unchanged across each draw. With the chance at 0, the lumps should equal the plant's preset explodeColor; with the chance at 1, none should equal it.